The start test in StartTests drives the shipped program to the login window entirely inline. Other tests also need to begin from that same login window, and copying these steps into each of them invites drift. The run to the login window should be reusable in one place, with this test's assertions unchanged.

Today MainScriptRunsTheStartToTheLoginWindow does four things itself. It points the data at the UpdateServer copy under TestSetup.Data through UseData. It calls Program.LoadScene. It runs until Window(UIResourceName.WIN_Login) is non-null. Then it pulls the UILoginWindow component off that window. Any test that wants to start at the login screen would have to repeat all four steps. That matters because the order is load-bearing: UseData must happen before LoadScene, and the component can only be taken once the window exists.

I'm moving the sequence into StartTestSupport as a static Login() that returns the UILoginWindow. That class already holds UseData, RunUntil and Window, so the helper sits beside what it calls. A test base-class setup would be the other option, but it would force the start on every test. Its comment should say what it runs: the scene, MainScript, the update and the bundles, tables and UI. The test should then call Login() and keep the version labels, server label and UICommonAtlas assertions exactly as they are.